The Warren 1.0 protocol does not yet fully satisfy the shared protocol contract. Validating output and converting to or from Solnonix are not available for it. It also cannot produce a repeat file, meaning the input lines of the cases that failed, which users need so they can resubmit only those cases. Please support the repeat file and state clearly that the other operations are unsupported for this protocol.

The Warren 1.0 protocol class validates input and answers CanRead through its reader. It does not yet provide the remaining members the protocol contract probably expects: ValidateOutput, ConvertInputToSolnonix and ConvertSolnonixToOutput. Warren has no Solnonix mapping and no output validation, so these members throw NotSupportedException. That is more honest than returning an empty result. The useful piece is GetRepeatFile. It returns null when either reader is missing. Otherwise it deserializes both files without validation (passing false). For each output case whose Status is StatusCode.Error, it takes the input case at the same index and writes its Line fields, joined with Separator, formatted with the invariant culture. Finally it trims the trailing newline.

This relies on output case i answering input case i. I should document that in the doc comment rather than match cases by key. I also need to note that the rewritten lines lose their start columns, because the reader drops the first StartColumn columns. Since the loop runs over output cases, an output file with more cases than the input would index past the end. Tests should pin down a mix of failed and successful cases, an output with no errors returning an empty string, the null inputs, and the separator used.